When a contestant wipes out in the wipe-out round, the half-speed replay of the last seconds should show the whole scene as it was: the contestant and also the obstacles' swinging and turning parts (drum, door, blade, log, punch). Today nothing checks that those parts are replayed in step. If they are not, the replay looks wrong, with obstacles off from where they really were when the contestant fell. The replay test should pin this down. Its check of where the contestant starts in the replay should also fit the current fall into the gap, which now begins further along the course.

The replay test goes into the wipe-out round, runs right, and waits only for the ReplayHUD before it looks at the Replay component. It checks that the contestant starts the replay below -12 on x at height 0.75, that half a second of playback moves the position by 0.5, and that the fill bar grows. It checks nothing about the obstacles. The helper also gives no way to act at the moment of the fall, so I cannot capture the course's state then. The fall itself now differs: the slide volume in the gap throws the contestant up as a ragdoll, and the race test expects it past -6.5 on x once airborne. So "runs again from before the gap" is better stated as x below -6.5. The -12 bound probably assumed the older fall and replay span.

I will let ToWipeoutReplay take an optional action that runs once the WipeoutScreen shows. In this test it records the hinge angles of the five later obstacle parts, through a small Angles helper, and the time. A separate test would repeat the whole flow for one extra assertion, so the hook is simpler. I also note the time when the replay HUD appears. The last recorded frame comes a frame or two before playback starts, so the replay position that matches the fall is ReplayLength minus the gap between those two times, plus a small 0.04 margin. Playback runs at half speed, so the wait needs a longer timeout, 6 seconds.

The test should pin down that each part's angle at that point is within 3 degrees of its angle at the fall. That allows for frame quantisation but would catch parts that are frozen or free-running. The helper uses Select and the test uses Zip, so System.Linq must be imported, which probably it already is. The other callers of ToWipeoutReplay keep working because the action is optional.